The headless run's log reports the music a player hears, but not the story dialogue line on screen. Tests and anyone reading the log cannot tell what the story is telling the player. The log should print the current dialogue line whenever it changes.

Each step, the program works out the music a player hears. It compares that with shownMusic and prints a "music: " line only when the value changes. Nothing reports the story dialogue. To add it, I reuse the same pattern. I look for the live WDialogueManager among Host.LiveScripts(). If one exists and its isInDialogue is true, I take the text of its dialogueText. Otherwise I take the empty string. I compare the result with a new shownDialogue field and print "dialogue: " plus the text when it differs.

Using an empty string for "no dialogue" matters. It means the log also prints a line when a dialogue closes or the manager goes away. It also means a run with no dialogue prints nothing, because shownDialogue starts out empty too. I declare the new field next to shownMusic, with a comment saying what both fields hold. A test should pin down that a dialogue line is printed once when it appears and once more, empty, when it closes.